The spider tank's animation finish callback misbehaves when plays overlap. If a new animation starts before the previous one ends, the earlier timer fires the new play's completion callback too early. A callback that starts another play with its own callback has that callback wiped. After a reset, secondary states can also still report as playing. Each play's finish callback should fire only when that play ends, and reset should leave no state marked playing.

In the spider tank class, each play starts a timer through StartTimerId and stores its id in timerId. It overwrites timerId without stopping the earlier timer, and that timer still ends its own animation. When any timer fires, OnAnimationEndedCallback clears the playing flag, notifies onAnimationEnded, and then runs onPlayAnimationFinished whatever play it belonged to. A stale timer can therefore finish the newest play early. Clearing the field after the call is also wrong, because a callback that starts a new play sets a new onPlayAnimationFinished, and the clear then erases it. The reset loop over secondaryAnimationStates sets animator bools to false but never clears AnimationIsPlaying, so those flags can stay stuck.

I pass cacheAction.GetTimerID() into the callback and run the finish action only when it matches the current timerId. Stale timers still clear their own flag and notify onAnimationEnded. I copy the delegate to a local, null the field, and then invoke it. Stopping old timers on every play would be the alternative, but that would suppress legitimate end events for those animations. The same fix goes into the melee boss, final boss, Boss3 and base classes. Tests should cover overlapping plays with the finish callback only on the last one, chained plays from inside a callback, and reset clearing secondary flags.